The passive-skill helpers in this part of PlayerScript still use placeholder local names such as flag, flag2, num, num2, num3 and vector. A reader cannot tell at a glance which variable holds the running state, which holds the nearest teammate's distance or index, or which holds the heading in degrees. The same kind of cleanup is happening across other PlayerScript partials. The locals in passiveJpDriCheck, passiveChanceMaker and passivePasserSub should get names that say what they hold, and their comments should match. Behaviour must stay exactly the same.

I start from what these three methods do today. passiveJpDriCheck sets a second boolean when mPhase0 is PLM_RUN, or when it is PLM_CONTROL while RunInertiaPow is above zero. It returns true only if passiveJpDriCount is at least 1 and that boolean is set. passiveChanceMaker scans indices 1 to 10, skipping PlayerNo, for the smallest ToOPlDistXZ below 999 and keeps that distance and index. It starts with 40 degrees for team 0 and 140 otherwise. If a nearest index was found and the x of ToOPlDirXZNml toward it is negative, it switches to 320 or 220. It then turns the angle into a unit XZ vector with sin and cos. passivePasserSub walks teammates and keeps the one with the largest z for team 0, or the smallest z for the other team, starting from -999 or 999.

The problem is only readability. The names flag, flag2, num, num2 and num3 carry no meaning. The existing comments have to explain what each one holds, and one comment names num2 directly. I want names that make those comments shorter and mostly unneeded. In passiveJpDriCheck: isRunning for the run-state boolean and canJump for the result. In passiveChanceMaker: nearestDist, nearestNo, heading and dir. In passivePasserSub: frontZ, since it tracks the most forward z seen so far for the player's team.

I considered going further, for example dropping the result boolean in passiveJpDriCheck and returning the condition directly. I also considered merging the redundant heading = 140f that is set again inside the team-1 branch, or pulling the degree-to-radian constant 0.0174532924f into Mathf.Deg2Rad. Each of those changes structure, and the goal here is a pure rename that anyone can check line by line against the old code. So I leave the control flow, the literals and the redundant assignment exactly as they are. The other PlayerScript partials being cleaned up follow the same approach: they only rename locals such as flag, num and vector and update the comments.

I need to be careful that no rename collides with or shadows an existing member. passivePasserSub already uses playerScript and playerScr, so frontZ must not clash with those. In passiveChanceMaker, dir and heading are new locals. I should still check the PlayerScript partials for fields with those names, because a local would silently hide a field of the same name. The comments that mention num2 and num3 must be updated to nearestNo and heading, or they will point at names that no longer exist. The comment saying nearestNo stays -1 when every distance is 999 or more is still true, because the comparison is a strict greater-than against 999.

Nothing else in the codebase should need to change. These are private methods and only their local names change. Callers see the same signatures and the same return values.

For tests, I would pin down current behaviour so the rename is clearly a no-op. For passiveJpDriCheck: a count of 0 with PLM_RUN returns false. A count of 1 with PLM_CONTROL and RunInertiaPow of 0 returns false, and the same with a positive value returns true. For passiveChanceMaker: with every distance at 999, team 0 gets (sin 40°, 0, cos 40°) and the other team gets the 140° vector. With a nearest teammate whose direction x is negative, the results are the 320° and 220° vectors. For passivePasserSub: the chosen teammate is the one with the largest z on team 0 and the smallest z otherwise, never the player itself.